In the Popup class, the fields that drive the "more games" button animation have cryptic one-letter names (i, t, T). They are easy to confuse with each other and with loop counters. SetText also declares an unused local that causes a compiler warning. The class should be easier to read and should build cleanly, with no change in behaviour.

The "more games" animation in LateUpdate runs only when idx is 19. Each frame it subtracts Time.deltaTime from t. When t reaches zero or less, it steps i forward and wraps it to 0 once it goes past 9. It then resets t to T and sets moregameSprite.spriteName to "button_more" plus i formatted as two digits. The names i, t and T say nothing about this. T and t differ only in case, which makes mistakes likely. A bare i at class scope also looks like a leftover loop variable. I'll rename them to moregameFrame, moregameTime and moregameInterval so the link to the button is obvious. I'm keeping them as fields and not moving them into a separate component, because this is a cleanup and not a redesign.

SetText casts idx to IDX into idxa and never uses it. TableMgr.Text_MessageGetText takes idx directly, so I'll drop that line. The fields are private, so the renames stay inside this class. The starting values 0, 0.3f and 0.3f, the wrap past 9 and the sprite name format all stay the same. A quick check should confirm the sprites still run from button_more00 to button_more09 and loop.